This system call declares its third parameter as an integer named OFFSET, but KRL scripts pass a MODE value there, such as an enumeration literal. Such calls are rejected or mis-bound. The third argument should be accepted as MODE so these scripts run.

The parameter-info lookup maps argument positions to types and names. Index 0 is the Int HANDLE, index 1 is the IStructure STATE, and index 3 is the optional char-array FORMAT. Every index after that becomes an optional object VARn, numbered from 1. Index 2 is currently declared as BaseDataType.Int named OFFSET, which does not match the KRL signature for this call. That slot takes a mode argument, and it is typically an enum literal rather than an integer. Because of this, argument checking probably refuses a mode value, or the error messages name the wrong parameter.

I will type index 2 as typeof(object) and name it MODE. I am not trying to invent a dedicated enum type here. The code already uses object for the loosely typed VARn arguments, so object fits. I am keeping it required, unlike FORMAT and the variable arguments, and the other positions stay the same.

Whatever code reads argument 2 at execution time probably still treats it as an int offset. It needs a look so it no longer casts the value to an integer.

A test should check these points:
- index 2 reports the name MODE and accepts an enum value;
- HANDLE, STATE and FORMAT are unchanged;
- index 4 still maps to VAR1.